Rooms can only be changed today by calling the environment's room-change method directly. Nothing in the scene lets the player simply walk into a door or the mirror. The room a level starts in also has to be set up by a separate call. What's wanted:

- Walking the player into a door opens it with its sound and a short freeze with the pick-up animation, then puts the player in the door's room with that room's limits.
- The mirror behaves the same way.
- Other objects that touch a door change nothing.
- Each level starts in the room chosen in the inspector.

At present the world tests reach every room by calling env.changeRoom(door) themselves. The camera test also moves the player and calls env.InitGame(Env_Current.Sleep_Room) by hand. That shows the gap in the game. Nothing in a scene calls changeRoom when the player reaches a door. Nothing calls InitGame when a level starts either, so the starting room and its walls depend on whoever remembers to call it. The tests call those methods themselves, but they describe a game no player can actually move through.

I'm putting the behaviour on a small door component that carries its Door_Type and the environment. When the engine sends OnTriggerEnter2D with the player's collider, it calls the player's openDoor and plays the open-door sound through AudioManager when one exists. Then it hands the type to changeRoom. The mirror becomes just a door of type Enter_Mirror rather than a special case. For the start of a level, Enviroment's Start now calls InitGame(envCurrent), so the room is whatever the inspector sets. That seemed better than a separate entry script, because the fields it needs are already filled in at that point in Start.

The tests should go through the engine's path, not around it. The World helper takes an optional room, defaulting to Living_Room, and sets envCurrent before the frame runs. It gives the player a BoxCollider2D, because the trigger message carries a Collider2D and a player without one could never be matched. It also places the player at (30, -3), beyond every right wall. With the player starting there, the camera test no longer needs its own setup. It becomes a test that the level starts in the inspector's room: right wall 24 and camera x 12 for the sleep room. A Door helper adds a door bound to the environment. An Enter helper sends OnTriggerEnter2D with the walker's collider, as the physics engine would.

The door test should pin down more than the destination. It keeps the position and left-wall checks. It adds that exactly one "openDoor" effect plays on the effects source. It also checks that the player is frozen with the getItem animation flag set, and no longer frozen after half a second. That half second is the length I expect openDoor's freeze to last; I still need to confirm it against PlayerMovement.

The mirror test needs the important edge case: a collider that isn't the player. Sending a "cat" box into the mirror must leave the environment's x scale at 1. Only then does the player's entry flip it to -1. This relies on the door checking for a PlayerMovement component and doing nothing otherwise. It also relies on Box giving the cat a collider, which I should check. The rest of the mirror test moves to doors too: a kitchen door for the mirrored room limits, and the same mirror object for the way back. Reusing one mirror object checks that a door works more than once.

Other places have to follow. Because Start now runs InitGame, any test or harness that still calls it by hand would set the room up twice. Those callers need a look. The level harness and the progress tests now pass through the cut-scene scene before Main. That is background here, but World still builds the environment directly, so these tests don't depend on it.